The test suite for the push/SMS service class leaves two behaviours unchecked. One is that a scheduled SMS does not count as delivered until the wait-queue flush sends it. The other is that list and single-client app pushes reach their clients and reject a blank client id. Both are easy to break without anyone noticing, so tests should cover them.

The fixture already covers sending and validating SMS codes, per-recipient email splitting, and broadcast app pushes through pushMessageToApp. Nothing tests the delayed-send path. When SendMessage gets a future time, here an hour ahead, it should queue the message rather than deliver it. ValidateMessage must reject the code until SendMessageForWait runs for that project. That flush should report one message sent, and after it the code should validate. Each step of that sequence goes into the test, because a regression that treats queued messages as delivered would otherwise pass. The test uses a fresh project Guid so no other test's queue affects the count.

For pushes, the broadcast test already checks an "ok" prefix and a count in the answer. PushMessageToList and PushMessageToSingle should follow the same reply convention, so I assert in that style. The list answer contains "2" for two client ids. The single push answers "ok" for a real client id and "error" for an empty one. The empty-id case is the edge that matters most, because a push to nobody should fail rather than report success. These are test-only additions and no production code changes. I probably need to confirm that the existing implementation really returns those prefixes before relying on them.